A macro form whose HTML starts with a `<!DOCTYPE html>` declaration parses badly in TelmeDor. Its inputs are not found reliably, and the declaration is lost or mangled when the document is written back. Such forms should yield their inputs and round-trip with the doctype unchanged.

Today the element parser reads a tag name up to a space or `>`. It then passes everything else before `>` to `Attributes`, which expects name="value" pairs. For `<!DOCTYPE html>` that makes a tag named `!DOCTYPE` with a stray `html` fed into attribute parsing. The unary check only knows `br`, `input`, `img` or the configured `UnaryTagList`, so the declaration is probably treated as an open element waiting for a close. That would swallow the real `<html>` under it and spoil both `GetAllElement` and `WriteHtmlDocument`.

I'll treat any tag name starting with "!" as a declaration. It is always unary, and its remaining text is folded back into the tag name instead of being parsed as attributes. That lets writing probably reproduce it as it was. I'd rather do this than add `!DOCTYPE` to the unary list, because a test can set `UnaryTagList` to an empty list, and because attribute parsing would still mangle `html`. The ZentaDex copy of this parser has the same logic and needs the same fix. The test clears `UnaryTagList`, then checks that the document has exactly one input and that its output still starts with `<!DOCTYPE html><html>`.